The example's "edition" job reports only the edition and whether the ECO create performers are on. Whether the class diagram actions themselves got registered can only be checked by reaching into the action registry separately. In an edition like Cap the actions can be present while the performers are off, so the two facts differ. "edition" should report both, so one line of output shows the whole registration state and tests can compare it directly.

Right now the "edition" case in RunEco builds its answer from EcoOptions.Sku and ", ECO create performers " plus "on" or "off", based on ModelActionHelper.CanCreate(host.Project, "EcoPackage"). It says nothing about whether the IDE's registration put the class diagram actions into ActionsAccess.ActionRegistry. The Cap test works around this with its own NotNull check on "$create_package" next to the string comparison. That splits one question, "what did registration leave behind", across two places.

I'll add a clause before the performers part: ", class diagram actions " followed by "registered" or "missing", depending on whether ActionRegistry.GetAction("$create_class") is non-null. I probe one action as the representative. The diagram module probably registers its actions together, so one lookup should be enough, but that is worth confirming. This case matters because in Cap the answer should be "registered" while performers stay "off". The separate "eco $create_package" job should still return "not applicable" there. Registered actions without performers is a real state, not a contradiction.

The Cap test's expected string becomes "Cap, class diagram actions registered, ECO create performers off", and its separate registry assertion goes away. The header comment needs rewording to mention actions alongside performers. It should also say that after each job the code-insight model reports what changed in the code. In Program, I move IDERegister after StartIde, because the diagrams wait for the edition the installer sets, and the comment there should say so. The test should pin the exact edition string.